The XML object serializer fails to round-trip several kinds of data. Serializing an object to a string drops the root element, so the output is only the field elements and cannot be read back as one document. An array containing a null element throws during serialization instead of producing an empty item. On deserialization, a root-level array keeps going into code meant for ordinary objects, enum arrays are not restored, and array element text is parsed without the culture the serializer uses to write it. All of these should serialize and deserialize correctly.

SerializeObject takes the root node from SerializeTree and returns its InnerXml. That yields only the children, with no root element and possibly several top-level elements, which is not a single well-formed document. The deserializer presumably expects that root. Switching to OuterXml keeps the root and its fields. In the array branch of serialization, arrItm.GetType() is called before anything checks for null, so a null element throws. Putting an arrItm == null check first sends it down the primitive path. I still need to confirm that System.Convert.ChangeType with a null value gives a null or empty string and does not throw, so that the item comes out empty.

On the deserialize side, the root-array branch assigns the result of DeserializeArray and then falls through to whatever follows the if/else. Since fis stays null for a root array, the simplest fix is to return right there. In DeserializeArray, the condition for the converter path checks IsPrimitive or IsFieldSelfContained(currElem). Enums are written as text on the serialize side but are missed here unless IsFieldSelfContained happens to accept them, so I am adding typeArrElement.IsEnum to match the serializer. ConvertFrom(string) uses the current culture, while writing uses ElneZo.GlobalXmlCulture. Calling the culture-aware overload with a null context makes the two sides agree.

Tests should cover: a round trip whose output string starts with the root element; an array containing a null that serializes without throwing; a root array deserialized from its children; an enum array round trip; and a double array round-tripped under a thread culture that uses a comma as the decimal separator.